When the ladder editor runs inside the WNV4 host, opening a saved project behaves as if WindLDR were the standalone application. The serializer is never told the project comes from WNV4. The new program is registered with an empty project name rather than the real one. The tag/comment editor is also initialised, even though WNV4 does not use it there. Opening a project under WNV4 should load it in the WNV4 way, carry its name through, and skip that editor. The standalone WindLDR behaviour must stay exactly as it is.

Both open paths currently call serializer.OpenProject with a hard-coded false as the last argument: the one that builds a LadderEditorPage and the one that builds an LDRDocument. After loading, the ladder path calls Instance.OnNewProgram(false, ladder, String.Empty) and later calls InitializeTagCommentEditor(ladder, AutoCommentImport.None) without any condition. Nothing here checks which host we are in. A WNV4 project therefore gets the WindLDR treatment. The name passed to OnNewProgram is probably what later code, such as the save path that reads WNVManager.Default.CurrentProjectFileName, relies on to identify the project. With an empty string, that link is lost.

The codebase already uses WindOINV3.WNVManager.Default.IsWNV4 as its host switch, for example in the save, new-document and custom-HTML code. I will use the same switch here rather than add a new mode flag or a separate WNV4 open method. For OpenProject, I pass IsWNV4 directly in place of false, since that argument already seems to be the WNV4 toggle. For OnNewProgram, I pass projectName only under WNV4 and keep String.Empty otherwise, so the WindLDR behaviour is untouched. InitializeTagCommentEditor gets wrapped in !IsWNV4. This matches how other files skip TCE refresh and the cross-reference toolbar under WNV4.

Code that depends on the tag comment editor existing still needs checking, since under WNV4 it will no longer be initialised on open. A test should open the same project with IsWNV4 true and with it false. It should confirm that OpenProject receives the flag on both open paths and that OnNewProgram receives projectName only in WNV4. It should also confirm that the tag comment editor is initialised only outside WNV4.